Input checks across the game sample use bare integer codes such as 10, 113732 and 113733 for actions like the main action, menu accept and menu back. Nobody can tell what a check does without tracing the number, and if a binding's ID changes, these checks silently fall out of sync. The checks should refer to the named actions they mean, with behaviour unchanged.

In this state file, IntroductionState loops over TheGame.Get.Players and shifts to nextState's type when any controller reports getBool(10, true). The game-finished handling reads InputModule.Get.MainController with 113732 to lock the controller and start a new game, and with 113733 to clear back to initializeMenu. These look like TheGame.Actions.MainAction, UIMenuComponent.MenuGameActionID.Accept and MenuGameActionID.Back. I'll replace each literal with a cast of the matching enum member. That keeps the int-based getBool signature untouched, and the enums are already where the bindings are declared, so I'd rather use them than add local constants that could drift.

Bare literals like these appear elsewhere: the menu state machine's command constants, the word puzzle and tennis input checks, the gender-selection images and the volume axis. They all need the same substitution. It's worth checking that every enum member's value equals the literal it replaces, or behaviour shifts quietly. A stale comment also calls the method Switch when it is Shift, so I'll fix that. A test should confirm that pressing the bound main action still advances IntroductionState and that Accept and Back still start a new game or return to the menu.